Resetting every bed number to its zero-padded EtnCode currently reads all beds and then updates them one at a time. For large wards this is slow. It should happen in one pass, keep the same padding to the requested length, and still report how many rows changed.

Today SetBedToOri fills a DataTable from "select EtnCode from EtnBed". It then loops over the rows, casting each code to short, padding it with GFun.GetFullLen to BedLen, calling UpdateBedNo and incrementing Result. That is one round trip per bed. A single set-based UPDATE on EtnBed can build the padded value in SQL. It uses REPLICATE of '0' for BedLen minus len(EtnCode), followed by ltrim(str(EtnCode)). The count then comes straight from ExecuteNonQuery instead of a hand-kept counter. BedLen is an integer argument, so concatenating it into the command text is harmless. I still need to confirm that SQL CE accepts REPLICATE, STR and len on that column.

The edge case is a code longer than BedLen. There REPLICATE gets a negative count, which probably yields NULL, whereas GetFullLen may have behaved differently, so that needs a look. The test should use BedLen 4. It should check that 107 becomes "0107", that 1234 (exactly four digits) stays "1234", and that the return value equals the EtnBed row count.